The comparison, equality and hashing members of TFindDeclResult are hard to read and review. They are full of local variables that only copy another variable, and of comparer locals that are assigned and never used. This makes it hard to see what these members compare and in what order. I want these members tidied so each reads as the plain logic it carries out, with the comments kept. Ordering, equality and hash values must stay exactly as they are, because callers sort and hash these results.

The CompareTo(object) overload works out a tag index for this and for the argument, with DeclFound as 0 and DeclNotFound as 1. For two DeclFound values it compares the position tuple by Item1, then by Item2, then by the file string using ordinal comparison. For two DeclNotFound values it passes the failure reason on to its CompareTo together with LanguagePrimitives.GenericComparer. The CompareTo overload that takes an IComparer follows the same shape and passes its own comp argument down instead. GetHashCode(IEqualityComparer) mixes the string hash and the tuple hash using the -1640531527 seed and shifts. Equals(object, IEqualityComparer) and the typed Equals check the tag and then the fields.

Much of the code is noise. obj is cast with "as" into obj2, and only obj2's type is tested. Tuples get copied into obj3/obj4 and declFoundYA/declFoundZA before their items are read. num8 is assigned only to be copied into num7, and num7 is copied into i. Several IComparer and IEqualityComparer locals, such as fsGenericComp1, comp1, fsEqComp and fsEqComp1, are assigned and never read. One overload casts obj a second time for its null check even though declResult already holds it. None of this changes behaviour, but it hides the ordering rules that the comments describe.

I plan to fold every pure alias into the variable it copies and drop the unused comparer locals. Items are then read straight off tuple1 and tuple2, num7 is assigned directly in the else branch and returned when it is non-zero, and the null check uses declResult. Testing "obj is DeclNotFound" directly gives the same result as casting first, because the cast yields either the same reference or null, and null is not DeclNotFound either way. In the hash, num8 was a copy of num6, so substituting num6 leaves the expression (num6 << 5) + num6 ^ num7 the same. I am not reworking the comparison formulas. The first overload uses the >=/== ternary and the second uses the </> ternary. Both are correct and free of overflow, so making them match would be a separate change.

One detail needs care. The failure-reason calls currently cast the argument to object before calling CompareTo and Equals. If I pass the item without that cast, the call could bind to a different overload if TFindDeclFailureReason defines one that takes the typed reason. I still need to look at that type's members. If only the object-taking overloads exist, the implicit conversion gives the same call. If a typed overload exists, it probably does the same structural comparison, but I should confirm that before relying on it. Passing LanguagePrimitives.GenericComparer inline in place of a local that held the same value changes nothing.

Edge cases: null handling in the comparer overload stays the same, with this null returning 0 or -1 and a null argument returning 1. In the first overload a non-null obj of an unrelated type still reaches the casts as it does today. A null Item2 still hashes as 0, and string.Equals and CompareOrdinal still accept nulls. No other files need to change, since no signature changes.

Tests should pin the observable behaviour. (3,10) sorts before (3,12), which sorts before (4,0). Equal positions fall back to ordinal string order. Any DeclFound sorts ahead of any DeclNotFound. Both CompareTo overloads agree on the same inputs, including int.MinValue against 1. Equal values give equal hashes, including a null file string. DeclNotFound equality and ordering follow the failure reason. Recording hash values for a few fixed inputs before and after the change would show that the mixing is unchanged.